The project does not build: the Nourishment sigil is defined as a full class in two separate source files in the same namespace. The two copies have to become one coherent type that registers the sigil and its IRex dialogue only once. That registration must also keep the extra flag that one of the copies passes to `MakeSigil`.

Right now two files each declare a complete `public class Nourishment : BloodActivatedSigils` in `SauriaCardsSpec`, which is a duplicate type definition. The other copy carries its own `ability` field, `Init`, `BloodRequired` and `OnBloodAbilityPostAllSacrifices`. This file has a second `Init` that calls `Tools.MakeSigil` with named `cost`, `architecture`, `canStack` and `animation` arguments and omits the trailing `true` the other copy passes. Both `Init` methods also generate the `SauriaIRexLearned` dialogue event. I want to keep the type split across files, so I'm marking both declarations `partial` and removing the duplicated members from the other file. That way each member exists exactly once, rather than folding everything into one file.

This file's `Init` is the one that stays. It needs the trailing `true` that only the other copy passes. I'm switching it to plain positional arguments (2, false, false, "sauriaheal", true) so the call reads the same as the one it replaces, instead of mixing named and positional arguments. The field and blood handlers probably live in this file already, but I still need to check that `ability`, `BloodRequired` and the post-sacrifice logic each end up defined exactly once, and that the other file's now-unused usings can go. A test should confirm the build succeeds. It should also pin that `Init` registers one Nourishment ability with cost 2, no stacking, the "sauriaheal" animation and the final flag set, and that the IRex dialogue event is created once.